Face-capture layers recorded from a live face-capture app do not remember which device they came from. When I reopen a saved clip, the app behind a face layer cannot be found again. The layer should keep its source device across save and load.

The face-capture constraint currently serializes only its correction Configuration, not its runtime debug flags. When the recorder builds a layer from a live input pair, it sets the range and target. Nothing ties the resulting constraint to the FaceCaptureComponent that produced it, so after persistence that link is lost. I'm adding a serialized faceCaptureSource to the constraint. It holds a device-source reference keyed by device id, not a direct component reference. Device ids survive a reload. The reference resolves by searching the world of the action's animatables for a component whose DeviceID matches. It defaults to an empty reference, so old saves without the field still deserialize.

The recorder has to fill the reference from pair.Key.DeviceID. It also has to add the target's AnimatableComponent to the action, or there is no world to search. ResolveReferences on the action probably needs calling after load. A test should round-trip a recorded face layer through JSON and check that the referenced component resolves to the same device. It should also check that an unknown id, or an action with no animatables, yields null.